If a swipe ends in the same frame that a fold lands, while the target stack is still off the ground, the game locks up. The swipe does nothing, but no later swipe works either. That swipe should be ignored and play should carry on normally.

Each swipe coroutine in Control first disables input and the collider. If a single ground piece is being moved, it adds a CollisionData component before it checks the neighbour in the swipe direction. When that neighbour is not onGround, because it is mid-fold, neither branch runs. The locks set earlier are never released, and the component has already been added, so every later swipe is dead. There is a comment that admits this for the multi-piece path. That path has the same problem: when groundPiece's neighbour check fails, the else-if simply ends.

I want the fix to be local. I will move the CollisionData addition inside the successful single-piece branch, and I will call TurnCancelled in an else for both failed checks in all four directions. That is probably where the locks get undone, but I still need to check it. I will also drop the stale comment.

The test should swipe onto a stack that is still landing. It should check that nothing moved, then make a valid swipe and check that it completes the sandwich.